In the startup wizard's digital-input page, the sensor message appears at the wrong time. It shows when an input is taken by the sensor and the SSI encoder data-rate parameter is writable. It should show only when that parameter is read-only or cannot be found, as the property name promises.

Right now IsSsiEncoderDataRateReadOnly starts out true and, when _ssiEncoderDataRateParameter exists, takes its IsWritable value directly. A writable parameter therefore reports "read-only", and a read-only one reports false. The comment admits this is "in spite of the property name". IsSensorMessageVisible ANDs IsSensorActivated with that flag, so the message shows in exactly the wrong case. I'll negate IsWritable so the property means what its name says. I'm not renaming the property or flipping the visibility expression, because the missing-parameter fallback of true is already correct. Changing the expression instead would break that fallback. I'll update both comments to match.

The edge case is the null parameter. It still yields true, so the message still shows when the sensor is active and the parameter is absent. Other code that reads IsSsiEncoderDataRateReadOnly probably relied on the inverted meaning and still needs a look. A test should check each combination: sensor active or inactive, crossed with the parameter being writable, read-only or null, and confirm that the message is visible only for active with read-only and active with null.